Several source files in the documents and related modules carry using directives for namespaces that no part of the build currently provides. Some of these are BusinessModel, DTO.Common, DTO.User, ModuleRoute, and several Requests and Responses namespaces under DocumentsStorage. Because nothing defines them in the current composition, the files fail to compile, or at least produce unresolved-namespace errors, and they block the rest of the work. The goal is for these files to build cleanly against the parts that actually exist. The reason each dropped import was dropped should stay visible so it can be restored if that namespace returns.

Right now this file opens with a long block of imports. Some resolve, such as WorkBook.Documents.DataAccess, WorkBook.Documents.Logic, WorkBook.RestEngine, WorkBook.Shared.ServiceModel.Static and WorkBook.StorageProvider. Others point at namespaces that nothing in the current set of parts defines. Examples are WorkBook.Documents.BusinessModel, WorkBook.Shared.ServiceModel.DTO.Common, DTO.DocString, DTO.TimeSheet, DTO.User, ModuleRoute, ModuleRoute.Portal, Requests.Common, and the Submission, UnsortedFiles, Exports and Setup request namespaces under DocumentsStorage. The Responses.DocumentsStorage.Documents namespaces are in the same state. The C# compiler rejects a using directive whose namespace it cannot find, so one dangling import is enough to fail the file, even when nothing in the body uses it.

The cause is a mismatch between the imports and the assemblies that are actually referenced. The other files in this sweep show the same pattern: RestEngine.DTOGenerator, Jobs.DataAccess.Job.Price and StorageProvider.Abstractions.AzureBlob are all unresolved in the same way. So this is a broad cleanup, not a quirk of this one file.

I will comment out each unresolved directive rather than delete it. Each one gets the same trailing note, "(namespace held by no part)", so a reader can see why it is disabled and can search for every such spot later. Deleting the lines would lose that record. Adding stub namespaces to satisfy the compiler would hide the gap and invent types. The directives that do resolve stay exactly as they are, and the order of the block is kept so later comparison stays easy.

The main risk is that the body of this file still uses types from one of the disabled namespaces. If it does, disabling the import turns a namespace error into type-not-found errors further down. I still need to check each disabled namespace against the identifiers the file uses, especially anything that looks like a Submission, UnsortedFiles, Export or Setup request, or an UnsortedFiles response. A second risk is a type name that now resolves to a different type from a namespace that is still imported. I should check for that ambiguity too. Aliases like the StorageProvider alias in the other file show that collisions already happen in this codebase.

Beyond this file, the same treatment has to go to every other file that imports an absent namespace, across the documents, conversation and jobs modules. Comments elsewhere have to match the one used here. The check that matters is a full build: every commented directive must really be unresolvable, and every one left active must resolve. No file should then fail on a type that one of the disabled namespaces used to supply.